The decoding test suite covers only part of the telegram formats the parser accepts. These have no tests at all: TSS1, HeadRoll, the pressure sensors in PPM and kPa, DXcd sound velocity, the PSIMSSB, PSONBCN, PSONLOBS, PSONTRG and PTXPOS sentences, and the Tritech Vision pressure meter. Several binary messages are also untested: USBL observation status, pass-through payloads between ports, the system BIST message, and DVL PD0 (only PD4 is checked). I want each of these decoded in a test, with a representative field checked, so that regressions in field offsets, scaling or framing show up before release.

The text-telegram test runs a table of tuples. Each tuple holds a message type, a raw line, a parameter name and the expected string, and the test feeds them one at a time through a single ParseBytes instance. Extending coverage for the ASCII formats is therefore mostly a matter of adding rows. For each format I pick a field whose value is distinctive: a signed heave or pitch, a depth in the middle of a tab-separated DXcd line, the third numeric field of PSIMSSB, and the BCN address in PSONBCN. A wrong column index would then give a visibly wrong string, not a coincidental match. The Tritech Vision line is fixed-width. I build it as concatenated fragments so the width of each field can be read off, and check that the Depth field keeps its sign and leading zeros as "+0000123456".

For the binary messages I follow the pattern already used in the binary test. I build a byte array, wrap it with Telegram(...), call ProcessData and read GetParam. USBL observation status puts the beacon id as a ushort at offset 12 and a type byte at 14, with residuals as floats further on. I write -0.5f at offset 23 and expect "-0.5" back for ResidualDepth. That checks both the offset and the float formatting.

Pass-through is different because the decoded data does not come back through GetParsedTelegram. It goes to listeners registered for a port pair. So I register a BlockingCollection<PassThroughMessagedParsedData> for source 3 and destination 5, and send a payload whose first four bytes are those ports, followed by "hi". I then TryTake with a timeout. Delivery may be asynchronous, and a timeout turns a hang into a failure. The listener must be removed in a finally block so later tests are not affected.

The DVL test currently checks PD4 only. The subscribe, wait and unsubscribe handling is boilerplate I would otherwise duplicate, so I move it into a helper, DecodeDvl, that returns the IDvlPdx. The test then covers both PD4 (DvlPDxBinPst) and PD0 (DvlPDxBin) in one place. For PD0 I build the smallest ensemble that works: 0x7F 0x7F, one data type, an offset table pointing to 8, and a bottom-track section with id 0x0600 at that offset. The section carries a range in cm at +16 and velocities in mm/s at +24 and +26. The PD0 bytes sit after a 6-byte header. The assertions expect the PD0 values to come out in the same converted form as PD4, with velocities in m/s and ranges in metres. That shows the PD0-to-PD4 conversion is what reaches subscribers.

The BIST message gets its own test through BIST_BinParser.SubscribeToMessage. The firmware version is four ushorts, build, interim, minor and major, at offsets 6 through 12, followed by a 64-bit IMU flag field at 14. I write them in that reversed order deliberately, then assert major, minor, interim and build, so a swapped field would fail. The test also covers the length edge case: a 47-byte body must be rejected with ProcessData returning false, while 48 bytes is accepted. Unsubscribing goes through UnsubscribeToMesssage, with that spelling.

Beyond these, other test projects are being extended too, including unit reply parsing and hub tests. They probably need their own fixtures, but none of that affects this file except the shared decoder state, which each test here cleans up after itself.